Several integration tests each build the Logo ERP connection "as the setup wizard saves it" by hand. Each one re-reads the shipped LogoGenel.sql script, splits it into batches, and repeats the same server, port, database, user, encrypted password and company settings. This file does it again for the e-Fatura current-account test, pointing at the ErpCariDB database. The copies are easy to let drift, for example one trims the batches and another does not. I want every such test to take its Logo connection and query batches from one shared place, and to keep only the settings that are specific to it.

Right now this test opens the embedded resource selveLin.Resources.SelectQueries.Logo.LogoGenel.sql and splits it on "GO\r\n". It drops each batch's first line and trims the rest. Then it takes the active e-Fatura connection, sets Erp_Versiyon to "LogoGenel", and adds the common settings in a loop: Sunucu_Adresi 127.0.0.1, Ortam.SqlPort, Veritabani_Adi "ErpCariDB", user sa, the AES-encrypted password and Firma_Kodu 001. It then adds four query settings from batches 20, 6, 7 and 10. The e-Irsaliye, e-MM and e-Fatura tests repeat nearly the same block. The e-MM copy leaves the batches untrimmed and trims them one by one. Some copies also add Donem_Kodu, which this one leaves out.

I'm moving this into Ortam, which already holds the shared test setup. A cached Ortam.LogoSorgulari gives the split and trimmed batches. Ortam.LogoBaglantisi(baglanti, database name, extra pairs...) sets the version and the common settings, then appends whatever pairs the caller passes. I pass the database name as a parameter rather than building it in, because this test uses ErpCariDB where the others use LOGO. I still need to check whether the helper always writes Donem_Kodu. This test never set it, so I have to confirm that an extra Donem_Kodu setting does no harm to the current-account path. Since LogoSorgulari trims everywhere, the e-MM test's [14] batch now arrives already trimmed, which matches its old explicit Trim.

Batch indexes 20, 6, 7 and 10 must stay exactly as they are, and the helper has to split the script the same way or these indexes will point at the wrong queries. The settings this test reads back from Ayarlar should come out the same as before. A good check is that the test still passes with the cari queries intact. The existing cleanup in this file stays as it is. The e-Irsaliye test's finally block already moves to Ortam.ErpBaglantisiniKaldir, and whether this file's teardown should switch to it too still needs a look.